When a player brings more bought items into a mission than the scene has room for, the master client quietly shows only as many as fit. The player still loses the full amount they asked for, even though only part of it appeared. For example, a player with five health potions who brings four into a scene that has three slots should see all three, keep two in their save, and have only three counted as in play. The same should hold for barricades, upgraded torches and demon staffs.

On the master client, the spawn RPCs in ItemSpawner clamp the requested number to what is left in each pool, show that many and remove them from the pool. Whatever the clamp cuts off is simply dropped. The requesting player has probably already taken the full request out of SaveLoad.SaveFile and written it into a custom property such as "healthPotion". That property is the count the end of the game hands back, so the cut-off items are gone from the save and still counted as in play, with nothing ever correcting either value.

I'll work out notSpawned as the request minus the clamped value and spawn only the rest. When notSpawned is positive, the master sends a ReturnItemsRPC only to info.Sender, carrying the property name and the count. On that player's side, the RPC adds the items back to the matching save field and subtracts them from the property. Making the master adjust the player's save directly would not work, because the save is local to each player, so the correction has to run on the sender. SpawnUpgradedTorchesRPC and SpawnStaffsRPC take no PhotonMessageInfo yet, so they need it now, and their callers probably need checking. A negative request gives a non-positive notSpawned, so nothing is sent back in that case.

The item test should ask for more than the pool holds: save 5, request 4, three potion slots. It should then check that all three potions are active, that the save is at 2 both before and after SaveLoad.LoadGame, and that "healthPotion" reads 3.